The ZENVATRO device model does not build. Several analog-input containers, such as `ai13Container`, are partial classes whose public data-object fields are declared in more than one of their files. For `ai13Container`, fields like `ai13_out_status`, `ai13_batch_phase` and `ai13_mode_blk_actual` are declared twice, which C# rejects as a duplicate definition. The same scattered pattern shows up in `ai09Container` and `ai15Container`. Each parameter field should be declared exactly once per container, with its existing name and type, so the model compiles and every field still lines up with its `_Attrs` method.

Today `ai13Container` is spread across partial-class files, and each file declares its own block of public `EDD*DataObject` fields. The lists overlap. `ai13_simulate_simulate_status`, `ai13_out_status`, `ai13_out_scale_units_index`, `ai13_out_scale_eu_at_100`, `ai13_out_scale_decimal_point`, `ai13_batch_batch_id`, `ai13_batch_operation`, `ai13_batch_phase` and `ai13_mode_blk_actual` are declared in this file and again in a sibling file. Other fields appear in only one place, such as `ai13_alarm_sum_unreported` here and `ai13_alert_key` or `ai13_hi_hi_lim` in the sibling. The compiler sees one class with two members of the same name and refuses to build. The static `*_Attrs()` methods, which carry the PROFIBUS slot and index data, sit beside these fields and do not conflict.

The root cause is that the fields were declared in more than one of the container's files, with no single owner. Deleting the duplicates from just one of the two files would fix the ai13 error. It would leave the declarations fragmented, though, and the next regeneration or hand edit could collide again. The same fragmentation exists in `ai09Container` and `ai15Container`. I would rather take every field declaration out of the partial files that hold the `_Attrs` methods and declare the full set once per container. I'm doing that across containers, not only in ai13. The single declaration site is probably a file I still need to add or confirm, and I will check it before relying on it.

The explanatory summary comments go with the fields. In this file one comment says the fields have no initializers and pair with the `_Attrs` method of the same name, and in ai09 one says the fields are in no particular index order. In ai15 there are per-field descriptions of parameters like `ai15_fsafe_type` and `ai15_lo_lim`. I would carry the ai15 descriptions to wherever the fields end up rather than lose them. The `_Attrs` methods stay exactly where they are. The blank lines left in the class body are harmless.

The subtle risk is the pairing by name. The framework probably finds each data object through the field whose name matches the `_Attrs` method minus its suffix, likely by reflection. That means consolidation must keep every name and every type exactly, for example `EDDU32DataObject` for `ai13_batch_batch_id` and `EDDEnumerated16DataObject` for `ai13_out_scale_units_index`. A field that only existed in one file, such as `ai13_alarm_sum_unreported` here, must not be dropped in the move. Any `_Attrs` method left without a field would probably fail silently at runtime rather than at compile time.

The first check is simply that the device model compiles. Beyond that, a test should use reflection on each container to pin down two things. Every static method ending in `_Attrs` must have exactly one public field of the matching name and the expected data-object type. No field name may appear more than once. For ai13, it should also assert that the previously duplicated fields and the formerly single-sited ones are all present after the move.